Picking an island in the world map's quick-navigation popup currently just replays a click on that island. I want it to behave like a pick in the price table. While a caravan route is being edited, the island should become the caravan's next stop. Otherwise the player's ship should sail to it, but only when no caravan is selected and the ship has fuel. Either way, the map should focus on the island so the player sees what they chose.

Today the row callback calls window.OnIslandClick with the picked id, so the popup inherits whatever a direct map click does. The caravan editor's SetActiveIsland now adds a stop for any island, taking the first action that island allows, and it turns the menu's buttons back on. So the popup should call the caravan menu directly, the same way a price-table pick probably does. I get the island's RectTransform from window.islands and focus the map on its anchoredPosition. In CaravanIslandChoice mode I mark the island and pass it to caravanMenu.SetActiveIsland. Otherwise I sail there with MoveTowardsWithRouteDrawn, aimed at the island's right edge (anchoredPosition.x plus sizeDelta.x). I do this only when selectedCaravan is null and the player ship hasFuel.

The edge cases are a caravan that is selected but not in island-choice mode, and an empty tank. In both the map only focuses and nothing moves. The cancel row, where y equals islandIds.Count, is unchanged. The class summary needs rewording. A test should check three things: in choice mode a pick appends a route point and returns the map to CaravanOverview; with fuel the ship heads toward the island; without fuel it stays put.